When a LAN host loads a match, the game starts at once. The host never gets to choose which side it plays. The LAN side-selection view should open first, so the host can pick attacker or defender and then start the match. Separately, the hex builder's scale slider needs a usable range up to 5.

Right now, loading a match in LAN mode sends PlayLANClientOrMaster with the master role straight away. The LAN select view is built in Game alongside the other views, but nothing ever shows it in this flow. I want the file explorer to save the chosen file name and the autosave flag on the scenario player, then show the select menu. Its OK button then fires StartMultiplayerLAN, which goes on into PlayLANClientOrMaster using the saved autosave choice. For that to work, the view's GameObject has to start inactive in Game. EnableScenarioLANSelectMenu turns it on, and any click in LANSelectInput turns it off again, so it doesn't linger over the match.

While I'm here I also set scaleSlider.maxValue to 5. Unity's Slider defaults to a max of 1, which limits scaling. A test should drive a host through load → select side → OK and check that the client joins. It should also check that the select view is hidden before loading and after the click.